The automatic database backup names its folder and file after the partner key, while the other export and save screens each label their files from a different source. Backup and export files should all carry the same name in their paths, so files from one install group together predictably and the backup code stops relying on partner information.

Today, when `AppData.ConfigRow.DBBakFilePath` is empty, the backup code falls back to `Documents\<partner key>\DBAutoBackup`. The `.pmd` file name is that same partner key plus a `yyyy-MM-dd-hh-mm` stamp. Other screens build their names from `Program.MainFrame.ss`, `Program.g.ss` or `Program.UserInfo.TeamNm`, so one install scatters files under different labels. The same files are now moving to `Program.a.ss`, which the new main-form code also uses in its exit prompt. That makes it probably the program's display name, though the identifier itself is unclear. I'll point both the fallback folder and the file name at `Program.a.ss` rather than keep `Program.Partner.PartnerKey`, so the backup matches everything else. Once nothing here refers to the partner object, the `CommonLib.Work` and `CODEBASE` imports probably aren't needed, so I'll remove them and let the build confirm that.

Unlike the export code, this path doesn't replace spaces or slashes in the name. It's worth checking what `Program.a.ss` can contain, since it now goes straight into both a folder and a file name. A configured `DBBakFilePath` still wins over the fallback and still has `/` turned into `\`. A test should cover two things. With an empty configured path, the folder must be `Documents\<Program.a.ss>\DBAutoBackup`. The file must be `<Program.a.ss>_<stamp>.pmd` inside the resolved folder.